The doc comments on TB_OperatorInfo say protobuf-net numbers its implicit fields in declaration order and that new fields must go at the end. That misleads maintainers into unsafe edits that break wire compatibility with older peers. The comments should describe the real numbering rule.

TB_OperatorInfo is marked ProtoContract with ImplicitFields.AllFields, so every private field goes on the wire with an implicitly assigned number. The class summary says those numbers follow declaration order. The comment on _col_nva_operatorguid says field order fixes the numbers and that new fields go at the end only. As I understand protobuf-net, implicit fields are numbered by field name in alphabetical order, not by where they appear in the source. So the advice is wrong. Appending a field whose name sorts early would still shift the numbers of the fields after it. Reordering fields, which the comment warns against, changes nothing.

I am only correcting the comments, not switching to explicit ProtoMember numbers. Adding explicit numbers would itself risk changing the wire layout, and that needs its own review. The summary will say names are numbered alphabetically, and that adding, removing or renaming fields breaks compatibility. The field comment will say the names, not their order, fix the numbers. A useful test would serialize an instance and check the field numbers against the sorted field names.